The batch indexer that reads unindexed products and file records from the database has several problems. It marks records as indexed even when they never reached the search index, so they are never retried. The product query still picks up rows whose knownodeserial is '0'. A file row with only some of its tree columns null fails, and the error is silently swallowed. If anything fails partway, the data readers and the index writer stay open, which holds the connection and the index write lock. Only records that actually reach the index should be flagged, and failures must not leave resources locked.

Right now the method opens a reader over `mobile` and turns each row into a Lucene document inside its own try/catch. It then does the same over `fileInfos` where `fileIndexed='0'`. After `Optimize` and `Close` it runs two blanket updates. One sets `fileIndexed='1'` for every row that is still '0'. The other sets `isIndex='1'` using the same WHERE clause as the select. Neither update knows which rows were really added. A row that threw inside its loop body and was swallowed by the inner catch still gets flagged. So does a row that hit a `continue`. A row inserted between the select and the update gets flagged without ever being read. All of these then drop out of every later run.

The select filter is also wrong. `knownodeserial is not null or knownodeserial !='0'` is true for any non-null value, including '0', so the second half does nothing. It should be an `and`. In the file loop the guard skips a row only when columns 9, 10 and 11 are all null. If just one is null, `GetString(9)` or the later reads throw, and the inner catch eats the exception. I want `||`, so any missing tree column skips the row cleanly.

The fix I prefer is to record the ids of rows right after `writer.AddDocument` succeeds. For products that is `sprd["dataId"]`; for files it is the `fileId` the loop already reads. Then I update only those ids. I'll use a single parameterized statement, `where dataId=@id` and `where fileId=@id`, clearing and re-adding the parameter on each pass. The alternative is to build an IN list by string concatenation, which is fewer round trips. But it puts values into SQL text and can run into statement-size limits on big batches, so one parameterized call per id is the better trade. Skipped or failed rows keep their flag at '0' and are simply tried again next run, which is the behaviour we want.

For cleanup, both readers move out of the try as null-initialised locals so a finally block can close them, along with the writer. The writer has to be reachable from that finally, so I need to check where it is declared. On the success path the readers and writer are already closed once, so finally closes them a second time. Closing a `SqlDataReader` twice is harmless, but I still need to confirm that a second `Close` on this Lucene `IndexWriter` does not throw. The outer catch currently wraps `ex.ToString()` as the message of an `ArgumentNullException`. I'll keep the exception type so callers are not broken, but pass `ex.Message` and the original as the inner exception so the stack trace is kept properly.

The sibling indexers use a similar pattern: blanket updates and no finally, and one of them also has the same broken select and `&&` guard. They need the matching treatment so behaviour stays consistent across the different entry points.

A test should seed one valid product, one with knownodeserial '0', one valid file, one file with only column 10 null, and one row whose processing throws. After a run, only the valid rows should be flagged and present in the index. The others should still be '0'. A second test should force a failure mid-loop and check that the index lock is released and a new writer can open. It should also check that the thrown exception carries the original as its InnerException.